A roof section element can hand its settings to the rest of the roof code, but it cannot yet answer the questions that later roof work needs. Given a section, I want to get the polylines cut out of it, which the purlins must go around. I also want the holes that chimneys cut into its roof surfaces, the chimneys the roof shape has collected, and the computed roof surfaces that belong to its creases. It must also be possible to pass the section's creases to the roof kernel in order. Without this, purlin and chimney handling per section cannot be built.

Today BaseRoofSection serializes its section properties and fills its section data, and nothing more. It has no per-section geometry. Code that works on one section has no way to learn which roof faces are its own, what is cut out of it, or where the chimneys are. It also cannot feed the section's creases into a CyRoofSection. That gap is the need. The parent roof shape already computes the roof through GetRoofPolygons, and it holds a chimneys collection. The section should reach through ParentRoofShape to get these, not keep copies.

The cut-out polylines and the chimney holes come from computation, and the shape's solids rebuild them. So I keep them in fields marked NonSerialized and create each list lazily in its getter. A freshly deserialized section then never returns null, and the stored format stays as it is. Chimneys comes from the parent shape. When the shape is missing or has not collected chimneys yet, I return an empty BaseObjectCollList, not null, so callers can loop over it without a check.

For Faces I go through the shape's roof polygons and keep only those that are CyRoofSurface with a Crease. Of those, I keep the ones whose CreaseDataReference is a RoofCrease contained in SectionProperties.Data.RoofCreases. Polygons of other kinds and surfaces with no crease are skipped quietly. A missing parent shape gives an empty list. One catch: the match depends on reference identity in RoofCreases. If the kernel refers to copies, nothing matches, so that still needs a look. Faces builds a new list on every call and recomputes the polygons of the shape, so callers should not call it in a tight loop.

CopyValuesTo walks the section's RoofCreases elements in order. Each crease is created with CreateCyRoofCrease at the running distance, and then the distance grows by that crease's Projection. The first crease starts at 0.0, and each one after starts where the run of the one below ends. This relies on the elements coming in bottom-to-top order. I should check how RoofCreases is ordered. A test should pin down that two creases with projections a and b are added at distances 0 and a. It should also check that Faces leaves out surfaces of creases in other sections, that the lists are not null and are reused after deserialization, and that Chimneys is empty when there is no parent shape. The new using directives for CyMath.Collections and CyRoof are needed for Poly3List, CyRoofSurface and CyRoofSection.